Broadcaster<T> currently offers a one-shot subscription mode alongside the normal one. This adds an extra path through dispatch and a per-listener flag that every subscriber carries. The class should support only plain subscriptions that stay until their returned unsubscribe action is invoked.

Right now each Listener carries a Once flag. Subscribe and SubscribeOnce both funnel into add with a boolean. During dispatch, a listener marked Once is pulled out of the list just before its callback runs. That removal happens inside the loop, alongside the Contains check that skips listeners already unsubscribed. I want a single subscription model, so I'm dropping the flag, the public SubscribeOnce, and the once parameter on add. Dispatch then just checks Contains and invokes. The unsubscribe closure returned by add stays the same, and it's the only way a listener leaves.

Removing a public method breaks callers. Any code calling SubscribeOnce needs a look and probably has to switch to Subscribe and invoke the returned action inside its own callback. Tests should pin down two things: a subscribed listener fires on every broadcast until its unsubscribe action is called, and a listener removed mid-dispatch by another callback is skipped.